When someone's request to modify an archived file is approved, there is no way to go from that approval to actually uploading the new version. In the applications summary the "同意" count for modify requests is plain text. Users need a list of their own approved modify requests, each linking to the version-update page, and an entry should drop off the list once its new version has been stored. Separately, the tests for reopening a returned file should follow the link on the not-approved page and use the return states the approval flow really writes, not a made-up one.

The edit tests open the create-file page for a returned file by going straight to `CF + id`. The `Rejected` helper seeds the `toApproveFile` row with state '未通过', and nothing in the approval flow writes that value. The flow writes '审核退回 ' and '批准退回 ', both with a trailing space, and the new opinion page matches on them with `like`. So these tests pass against data that can't occur, and they never check that the not-approved page links to the row. I'll seed '审核退回 ' and reach the page through the `../Document/CreateFile.aspx?id=` href scraped from `myWorks/notApproved.aspx`, prefixed with "myWorks/" so the relative URL resolves. Then a missing or wrong link makes the test fail rather than being skipped over.

The main gap is the approved modify request. The new listing selects `fileApp` rows where `lenderState='修改'`, `state='同意'` and `lenderId` is the session user. I'll also link the "同意" count in the summary pane to it. My first thought was a test that only checks one row appears. That would miss the two filters most likely to go wrong, so I'll seed three rows on one archived file. The first is admin's approved request. The second is admin's request still waiting ('待批'). The third is another user's approved request. Only the first may appear as a `updateVer.aspx?id=` link. I'll match the href with a closing quote so one id can't match as a prefix of a longer one.

The test then follows that link, uploads a v2 file with a version note, and expects OK in `Label1`. The query filters on `state='同意'`. For the row to drop off after the upload, the update page probably has to change the application's state once the new version is saved. I still need to look at what `updateVer` does today and what a "used" state should be called. Without that, an approval could be spent more than once, and the last assertion would fail.

Beyond this file, the summary assertion in the app tests needs the new anchor text around "同意 0". The test should pin down three things. The user filter and the state filter both hold. The link works end to end through the upload. The entry is gone after storage rather than staying forever.